Several UI test suites need to answer the modal windows a run opens, but the helper that does this lives privately in one test file. Errors are checked through a collected service list rather than the message box a user sees. Tests should read each error box's text and close it with OK, as a user would, from any suite.

Today the modal-answering helper is a private method in one test class. It uses a timer that picks the first visible modal form and feeds it to the next step, advancing only when the step returns true. Other suites either hook Application.Idle by hand or skip the boxes entirely and read errors from ServiceManager.Services.Errors. That leaves the real message box untested. I am moving that logic into the shared test helper class as an internal Answer, so every suite drives dialogs the same way. I keep the return-false-to-retry rule, because a step like closing the output window must wait until the run ends. Since this file imports System.Threading, I write System.Windows.Forms.Timer in full to avoid the clash with the threading Timer.

I am also adding ReadError. It takes the box's text from its msgbox_text field into a list and clicks the form's AcceptButton. Callers turn on ServiceManager.ShowMessageBoxes, wrap the action in a using block so the timer is disposed, and assert on the collected list, including that it stays empty when no error is expected.